When the installation-confirm dialog appears and the user taps yes, the app connects to the detected address and clears the back stack. The awaiting caller never gets a result, though, so whatever waits on the dialog hangs. Tapping yes should complete the task with the chosen installation's IP address.

DisplayDialogConfirmImpianto returns a Task<string> backed by a TaskCompletionSource. The negative button completes it with an empty string. The positive handler only posts the work to the UI thread: WizardIOTSupport.Connect with impianto.ip_address, then GlobalValues.mainVC.ClearBackStack. It never calls SetResult, so any await on the confirm path never returns. The fix is to complete tcs with impianto.ip_address in the positive handler, next to that UI-thread block and not inside it. Callers then get the address back no matter when the posted work runs. I also update the summary so it says the yes button returns the address. A similar dialog elsewhere in the fragments has the same gap and gets the same one-line fix.

A test should await the task after simulating the positive button and check that it returns the IP. It should also check that the negative button still returns an empty string.